NewGateService and NewLogService each carry an identical copy of the same event-loop body: poll the event loop, sleep briefly when it is empty, and process an event otherwise. Keeping two copies in step is error-prone. One shared definition is wanted, with no change in behaviour.

Today BaseService declares RunUpdateLoop as abstract, so every service must write its own. The gate and the log service each write the same loop. It spins forever, takes an event from m_eventLoop.GetEvent(), sleeps one millisecond with Thread.Sleep(1) when it gets null, and otherwise hands the event to ProcessEvent. The game service has its own loop. A new service would probably copy this one a third time, and a fix made to one copy could quietly miss the other.

I am making RunUpdateLoop virtual on BaseService and giving it that polling body. Both overrides then go away. The base file needs System.Threading for Thread.Sleep. I am not adding a protected helper that subclasses call. With a virtual default, the game service can keep overriding it, and any other subclass that overrides it is unaffected. I still need to check that the gate's and log service's files use nothing else from System.Threading that would justify keeping their imports. A test should pin down that events posted to the gate and the log service are still processed in order, one at a time.